The LED Synergy flag panel driver still refers to `DriverNotificationType` values by short colour names like Black, Blue, Green, Red, White, Yellow, Meatball and Noop. The enum's members are being renamed across the timing engine to describe each flag precisely: whether it flashes or stays lit, and what it means. This driver has to follow so the solution builds again. Each notification must still drive the same panel program and the same flash setting as it does today. An idle or cleared notification must still blank the screen.

The LED Synergy driver does two things with `DriverNotificationType`. The display routine takes `_displayLock`, and if the notification is Noop it clears the screen and returns before any program lookup, because `MapProgram` throws an `ArgumentException` for unmapped types. Otherwise `MapProgram` turns each type into a `Program` number plus a flash flag, for example 7 for the shared black/black-and-white-diagonal/blue slot, 2 for green and 3 for red. The enum is being renamed, so every renamed member reference here stops compiling.

The other consumers show how the old names map. Green becomes FlashingGreenFlag and Black becomes BlackFlag. Blue becomes FlashingBlueFlag, which matches the "flash = true" BLUE_FLAG command elsewhere, and White becomes FlashingWhiteFlag. The idle state is None, which the engine already sends after a green flash. For Meatball I use Mechanical and for Yellow I use StationaryYellowFlag. Those names carry meaning as well as spelling, so I should confirm them against the enum definition.

I rename references only. I keep every program number and flash boolean exactly as they are, and I keep the shared program 7 case group. Unchanged members (Warning, BlackAndWhiteDiagonal, YourLapTime, HowManyLaps, Warning_Yellow, Warning_Blue, WhatWasMyLap) stay as they are. I also update the comment beside the None check so it names the new member.

A test should pin the mapping table: each renamed type returns the same (program, flash) pair as before. It should also check that None clears the display without calling `MapProgram`.